When a new TPA81 reading arrives, the hot-spot tracking (max temperature, its vertical position and angle) can be worked out against polar map data that still holds the previous value for the pixel being processed. The tracked maximum should always reflect the reading just received.

In the per-pixel loop over mod.Pixels, the code first checks whether the pixel is at least as hot as sm.MaxTemp. It then updates sm.MaxTempVPos and calls UpdateMaxTempAngle, and only at the end of the iteration writes mod.Pixels[y] into sm.PolarMaps[y].Readings[tpaPos]. Anything in that max-temp block that reads back from PolarMaps for the current tpaPos, probably including any rescan or angle calculation, therefore sees the old reading for this pixel. That stale value can skew the chosen maximum or its angle. Some of the code between the check and the write still needs a look to confirm exactly what reads the map. It is also possible that a path out of that block skips the write entirely.

The simplest fix is to store the reading into the polar map first, at the top of the loop body, and then run the comparison. The polar map then matches mod.Pixels before any decision is made. I prefer this to patching each reader to special-case the current pixel. A test should feed successive readings where a previously hottest pixel cools, and check that MaxTemp, MaxTempVPos and the angle follow the new data.